The four sensor database classes (backup, services, ping, SMART) each carry their own copy of the same Jet connection string and the same open/read/close code. They also each repeat the per-sensor operations: delete a sensor, the Aktiv/Mail flags, the update interval, mail subject/body and mail recipients. A fix to one copy never reaches the others, and the files are hard to read. I want this plumbing in one shared place. Every public member that callers use today should keep its name and behaviour, and each class should keep only the code specific to its own tables.

Right now `CL_DB_Backup` builds its own `OleDbConnection` from a long Jet connection string, with `locPathAndName` set to "databackup". Every method that opens the database itself repeats the same sequence: create the command, add any positional parameters, open, read or execute, close. On top of that the class holds a block of per-sensor members that work on the `Sensor_Backup` table through the private `Spalte_auslesen` and `Spalte_Update`. These cover `Sensor_Loeschen`, `Mail_aktiv`, `Sensor_Status_aktiv`, the interval, mail subject and body, plus the `MailTo` table with its `MailTo` array and `MailTo_Counter`. The services, ping and SMART classes contain near-identical copies. Only the file name and the sensor table differ: "dataservices"/`Sensor_Services`, "dataping"/`Sensor_Ping`, "datasmart"/….

I want one base class, `CL_DB_Sensor`, built with the database file name and the sensor table name. The per-sensor members and the mail-recipient members move there with their current public names, so callers probably need no changes. I'd rather not use a shared module of static helpers. Those helpers would need the file name passed on every call, and the per-sensor members would still have to be repeated in each class. Inheritance puts the table name in a single constructor call. The base also exposes small protected helpers. `Tabelle_lesen` fills a 2D array and returns the row count. `Zeile_lesen` fills a 1D array from a query. `Wert` returns the first column or "". `Ausfuehren` runs a parameterised non-query. `Reader` returns an open reader for the cases that still loop by hand.

Each method then becomes a one-liner. `Sensor_Backup_auslesen` and `Daten_laden` assign the return of `Tabelle_lesen` to their counters. `Sensor_Backup_eintragen` and `Backupeintrag_erstellen` call `Ausfuehren` and keep the `CDbl` conversions at the call site. `Sensor_aktiv_Backup_auslesen` uses `Zeile_lesen`. `ID_vorhanden` becomes `Wert(...) <> ""`. `Get_Last_Backup` scores rows one by one, so it stays hand-written. It switches to `Reader`, but it still calls `GetConnection(New FileInfo(locPathAndName))` itself, which means both must be reachable from the subclass and no longer private.

Several edge cases need care. `Sensor_aktiv_Backup_auslesen` used to clear all seven slots of `Backup_aktiv` before reading, so an empty `Data` table left blanks. `Zeile_lesen` has to do the same, and must keep the last row when more than one comes back. `Tabelle_lesen` must honour the column count each caller used. `Backups` was read for columns 0 to 3 and `Daten` for 0 to 6, so the helper probably should take the width from the array's second dimension, and I need to check how `Backups` is declared. `ID_vorhanden` used to return true for any row. With `Wert`, it relies on `[ID]` never being empty, which holds for a key column. Jet binds `?` parameters by position, so `Ausfuehren` and `Wert` must add the values in argument order. `TimeCreated` is a `Date?` and may be Nothing, and it should bind the same way `AddWithValue` did before.

The services, ping and SMART classes get the same treatment. Each gets a `New` that calls `MyBase.New` with its file and table. The ping class's `Sensor_auslesen_one` moves to `Reader` with its ID parameter. I still need to check that nothing outside these classes relied on the removed private members, and that the base's `Spalte_auslesen` puts the table name into the SQL from the constructor.

A test against a small fixture database should confirm a few things. `Backup_Counter` and `Daten_counter` must equal the row counts. `Backup_aktiv` must be all blank when `Data` is empty and hold the newest row otherwise. `ID_vorhanden` must return true and false correctly. An inserted `Data` row must come back with its fields in the right columns. The inherited members must work on `Sensor_Backup`: `Mail_aktiv`, `Sensor_Status_aktiv`, `Get_Update_Interval` (which falls back to 300 when the value is empty), and `Get_All_Mail_To` (which fills `MailTo`).